The distribution checks cannot find their data. Turning on distribution should be refused when store sales daily reports exist. Turning off audit should be refused while distribution vouchers await audit. Changing a period should be refused when it holds distribution vouchers. These checks must see the real rows.

Today DistributionDTO, StockRequestDTO and StockSalesReportDTO only derive from Ufida.T.EAP.Domains.DTO. Nothing on them says which table holds their rows. The DI plugins probably ask the platform whether data of a DTO type exists. Without a mapping, that lookup likely fails or looks under a name nobody writes to. The rows actually live in DI_Distribution, DI_StockRequest and DI_StockSalesReport. I will declare those names on the classes with Ufida.T.EAP.Domains.Table. I prefer this to hard-coding table names in each plugin's SQL, because the DTO stays the single place that knows its table. I still need to confirm the attribute's exact name and namespace.

The tests should pin down the behaviour through the plugins, not the attributes. Inserting a row into DI_StockSalesReport must make enabling Distribution throw DI25. A DI_Distribution row with VoucherState '181' must make turning off DI20 audit throw DR_UA_00006. A DI_Distribution row dated 2026-01-15 must make validation of the January 2026 period fail, where it passed before the row existed. StockRequestDTO backs the precondition check on the ST1030 page, so that path should keep working too.